When a text request to the server fails, the reply passed to listeners includes the raw error message, and the paid-file handling misreads digits in that message. An offline launch can then leave the paid state wrong. Failed requests should produce a plain, uniform failure reply.

Today, when `lWww.error` is non-empty, the coroutine builds the reply as "Exception: " plus the error text and raises both events with it. The error text is whatever WWW reports, and it can carry digits such as status codes. The class comment promises only that a failure reply contains "Exception", and callers probably rely on that substring check. But `PaidFileHandler` also scans replies for a "3", so the error's digits leak into a decision they have nothing to do with.

I could teach `PaidFileHandler` to ignore error replies. Changing the reply at its source is simpler, and it protects every listener at once. So the failure reply becomes the bare word "Exception". That still satisfies any `Contains("Exception")` check and carries no digits whatever the error says. The cost is that the error detail no longer travels with the reply. The doc comment needs updating to state the bare word and why. A test should launch without a connection and assert that the connection toast appears and that `IsFilePaid` returns False.